The MyIslands board tests are unreliable. One test walks the player to a target cell, and another walks it to every target cell in turn. The cells are taken in the order the game lists its objects, which can send the player across other target cells or on long detours. Each hold on the mouse also barely covers the path at one unit a second, and the player slows down as it nears where it clicks, so it can stop short of the cell. The tests should reach every intended cell reliably, one cell at a time. Separately, the Inzombia test should fail clearly when its target is never spawned.

Right now MyIslandsEnteringATargetCellTakesIt takes the first entry of MyIslandsTargetCells, and the test that clears every target loops over that list in whatever order it comes back. That is the order of the game's objects, as the summary comment says. MyIslandsWalkTo holds the mouse on the cell's column in the player's row and then on the cell itself. Each hold runs for the Manhattan distance plus 0.1 seconds, which assumes the player keeps a steady one unit a second the whole way.

I think two things break this. First, object order has nothing to do with where things sit on the board. A far cell can come first, and the L-shaped route to it can cross other target cells, taking them early or out of step with what the test expects. Second, the player does not move at a flat speed. It eases off as it nears the hit point, which lands on the tile's face half a unit in front of the tile, so 0.1 seconds of slack is not enough and the player can fall short of the cell. That leaves the next leg starting from the wrong place.

My fix is to always walk to whichever remaining cell is closest, measured the same way the player moves along the grid: the sum of the absolute x and y differences, from the "MyIslands Player" position. The single-cell test uses the nearest cell instead of index 0. The full-board test loops while cells remain, picking the nearest, removing it from the list, then walking to it. That also avoids changing the list while a foreach runs over it. I prefer this to sorting once up front, because a fixed sort from the start position ignores where the player is after each leg, and measuring from the player's actual position keeps each hop short. In each leg of MyIslandsWalkTo I raise the slack from 0.1 to a full second, and I rewrite that method's comment to explain why. The comment on MyIslandsTargetCells should stop promising a particular order.

Some edge cases are worth thinking through. Nearest-first does not guarantee a route that never touches another target, but short hops make that much less likely than object order does. Ties go to the first cell in the list, because the comparison is strict. If the list were empty the helper would return null, but both tests only call it on a non-empty list. The test already asserts there are 11 cells before the loop.

In the Inzombia test I add an Assert.NotNull right after looking up "Inzombia Target(Clone)". If the spawn fails, the test then fails at that point with a clear reason rather than somewhere later. The tests should still check that entering a cell takes it and that "GAME ENDED." appears only after the last target cell is reached.